The "Guide1" scene is registered today with only a canvas and a camera. None of the tutorial is built: no fighters, no tutorial steps, no checkpoint, no dummy. The Guide3 and Guide4 scenes are not built either. I want the tutorial scenes built from the same fighters as the duel.

Two things block this. Those scenes need their own direction component on each fighter's hand (Guide3, for example, uses its own player-direction type). They also need their own head-hit logic on the dummy's head. Right now the fighter builder hard-codes both, so any scene that reuses it gets the duel's behaviour.

Right now `Fighter` builds a head ("Tete" or "Tete d") with a Rigidbody2D and a CircleCollider2D. It adds a `HeadHitCtrl` to that head itself. It then creates the hand ("bout" or "bout2") and always adds a plain `PlayerDirection` to it. That suits the duel. The tutorial scenes need something else. Guide3 wants a `Guide3PlayerDirection` on the hand. Guide1 turns the second fighter's head into a dummy that carries a `Guide_Dead_2`, and Guide3's dummy carries a `Guide3EndCtrl`, each instead of the duel's detector. Because `Fighter` decides both choices itself, every caller inherits the duel's setup.

For the direction, I'll make `Fighter` generic over `TDirection`, constrained to `PlayerDirection`. The hand then gets `AddComponent<TDirection>()`. I prefer this to adding a type parameter or a flag at runtime. The code that follows sets `isLeftCtrl`, `AI`, `leftJoystick` and so on through the base type, and the constraint keeps all of that compiling unchanged. Guide3's direction probably derives from `PlayerDirection`; I still need to check that, or the constraint will reject it. The duel passes `PlayerDirection` explicitly, so its behaviour stays the same.

For the head, I'll take `HeadHitCtrl` out of `Fighter` and have the duel add it to "Tete" and "Tete d" right after building both players. That keeps the duel as it was. The tutorial builders can then put their own controllers on the heads without a leftover `HeadHitCtrl` reacting too. Putting the two controllers side by side on one head seems more fragile than leaving the head bare. I'll also update the summary comment. It no longer mentions the head-hit detector, and it says the hand is moved by its `TDirection`.

Other work goes with this. A separate scene file will register Guide1, Guide3 and Guide4, and the old placeholder Guide1 registration will be dropped in favour of calling `RegisterGuide` next to `RegisterDuel`. Any other caller of `Fighter` now has to name a type argument, and whatever it relied on from the built-in `HeadHitCtrl` needs checking. A test should pin down four things:
- In the duel, each head has exactly one `HeadHitCtrl`, and the "header1" and "header2" objects of `GameEndCtrl` are those same heads.
- Each hand carries a component of the requested direction type, with `isLeftCtrl` and `AI` set by side.
- A fighter built for Guide3 has a `Guide3PlayerDirection` on its hand.
- A tutorial dummy's head has no `HeadHitCtrl`.